When battle pass data is reloaded in the lobby, the outer canvas is still shown, even though a reload is only meant to refresh the data in place. A reload should update and refresh the view without forcing the outer canvas open, so background updates don't pop UI up.

Right now, when a battle pass event arrives, the handler stores events.BattlePassInfo. If the type is not BattlePassTypeReload, it calls _battlePassView.ShowCanvas(). It then always calls SetData and Refresh on _battlePassView, and last it always calls this presenter's own ShowCanvas(). The comment even says the outer canvas is still shown on a reload. So a reload that arrives while the lobby shows something else probably brings the outer canvas to the front, which is the behaviour to get rid of.

The fix that fits the code is to put the outer ShowCanvas() behind the same BattlePassTypeReload check that already guards the inner view. SetData and Refresh stay unconditional, so a reload still updates the data. I'll reword the comment so it says neither view is reopened. A test should check that a reload event updates the data but never calls either ShowCanvas, and that any other type still shows both canvases.